Some names in the level-select controller say nothing about what they hold, or say the wrong thing. The local read from each node's "_Node_ZuiDaDengJi" preference holds the node's maximum level, but its name suggests a race or faction. The two string arrays behind the reward roll are called `ss` and `ss1`, which hides which one is the possible drop list and which is the rolled result. I'd like these to carry names that match their contents, so the marker logic and reward roll can be read without tracing them. Nothing the player sees or stores should change.

In the node-selection code, each branch reads `PlayerPrefs.GetInt(NodeTag + "_Node_ZuiDaDengJi")` into a local called `ZhongZu`. It then switches on that value to turn on one of the `ZuiDaDengJiXianShi` markers. The comment already says it means the maximum level: 3, 4 and 5 map to markers 1 to 3, and anything else, including 0 for a missing key, shows marker 0. Later, `JiangLi` loops over `ss`, compares each `BaoLv[a]` against `UnityEngine.Random.Range(0, 100)`, and copies winners into `ss1`. It then writes `ss1[0]` through `ss1[4]` to the five "JiangLi_ZhaungBei0N" keys. So `ss` is the list of equipment that can drop, and `ss1` is the reward equipment actually granted.

The problem is only in the names. `ZhongZu` reads as "race", which is wrong for a level value, and a reader who trusts the name will misread the switch. `ss` and `ss1` give no hint of which array is the source and which is the result. That is exactly what the comments on `JiangLi` have to explain. I'll rename the local to `ZuiDaDengJi`, which matches the preference key suffix and the marker array. `ss` becomes `DiaoLuoZhuangBei`, the dropped equipment, and `ss1` becomes `JiangLiZhuangBei`, the reward equipment, following the `JiangLi` method name and the key prefix. This keeps the file's existing naming style rather than bringing in English names next to it.

I could also fold the two identical read-and-switch blocks into one helper, or tidy the reward loop. I'm holding back on purpose. The ask is readability without any change in behaviour. Merging the branches would touch control flow that differs around them between the player and non-player paths, and that deserves its own look. A plain rename is easy to check by eye. I'll also update the comments in `JiangLi` that name `ss` and `ss1`, so they keep matching the code.

Certain things must stay exactly as they are. The PlayerPrefs keys, including the "ZhaungBei" spelling in "JiangLi_ZhaungBei01" through "05", are persisted data. Renaming them would orphan saved rewards and probably break whatever reads them elsewhere, so they stay. `BaoLv` keeps its name. `JiangLiZhuangBei` keeps its five empty-string initial value, so slots that don't drop still keep their earlier value. The loop bound, the `>=` comparison against a 0–99 roll, and the length assumptions between the drop list, `BaoLv` and the five-slot reward array are unchanged. The switch cases are also unchanged.

These fields are private and not marked for serialization, so the rename shouldn't lose any inspector-assigned data. I still need to check every place in this class that assigns or reads `ss`, `ss1` or `ZhongZu` and rename it too. The drop list and chances are probably filled in somewhere else in this file. Since the rename touches `ZhongZu` in both branches of the node code, I'll make sure its single declaration and both uses change together, or the method won't compile.

Because this is a pure rename, compiling is the main check. A behaviour test should still pin down the important points. With every chance at 100 or more, all five reward keys get the matching drop entries. With a chance below 0, a slot keeps the empty string. A node whose max-level key is missing shows only marker 0, and values 3, 4 and 5 turn on markers 1, 2 and 3 in both the player and non-player branches.